The administration view model that initialises the main DAL plugins no longer builds. Its call to DBAdministrator.SetMSSQLServerDALPluginParameters uses parameter names that the method does not have any more, so the whole administration layer fails to compile. It needs to build again and pass the same server, login and password values as before, so that connecting to SQL Server keeps working.

The view model builds the MS SQL plugin parameters by passing named arguments: the server name, a null database, false for the database flag, LoggingChecked for both integrated-login flags, and UserName and UserPassword for both the user and the sa credentials. The method's parameters now have other names: server, database, createDatabase, saUserIntegrated, userName, userPassword, userIntegrated, saUserName and saUserPassword. The old names serverName, dbName, useSageDatabase, useNewLoggingIn, integratedSecurityUseAsAuthentication, saLogin and saPassword no longer bind. The file also probably needs the PrilaDex.Administration.Interfaces.Services namespace for a type it uses, so I add that using.

I keep the named-argument style and do not switch to positional arguments. Several parameters are booleans or strings that sit next to each other, and positional calls could silently swap saUserIntegrated with userIntegrated, or the user credentials with the sa credentials. I map each old name to its new one and leave every value as it is: ServerName, null, false, LoggingChecked twice, and UserName and UserPassword twice. Other callers of this method probably need the same renames and still need a check. A test should confirm that the resulting parameters carry the server name and a null database, that both integrated flags follow LoggingChecked, and that both credential pairs hold the entered user name and password.